In the Clienti form, and in the other list forms, opening or closing the search bar or clearing the filters breaks editing and deleting. After that, Modifică and Şterge no longer act on the row the user picked in the grid. They may edit or delete a different client. The buttons must always act on the selected row.

Today the search-toggle handler and the clear-filters handler in frmClienti both clear DsClienti, then rebind DataGridView1 to DsClienti.Clienti.DefaultView, and then refill through ClientiTableAdapter. The comment even says the grid leaves ClientiBindingSource "from here on". Modifică and Şterge take their row from ClientiBindingSource.Current, per the new comment. Once the grid is bound to a separate view, clicking a row no longer moves that binding source's position, so the buttons act on a stale row. The fix is to keep binding the grid to ClientiBindingSource. Since it presumably wraps the same table, clearing and filling still shows the full list, and selection drives Current again. I could instead make the buttons read the grid's current row, but that would touch every edit and delete handler. Rebinding is the smaller change.

The same mistake exists in frmDelegati, frmConturi, frmAngajati, frmContacte, frmFurnizori and frmPS, so I'll fix each one the same way. A test should open a form, toggle the search bar, and select the second row. It should then delete with a Yes answer and check that only that row is gone, both from the grid and from the database.